Generating a pre-sale from a service order crashes with a null reference when the order's recipient (idDestinatario) has no matching Pessoa record. The code already skips customer prices and crediting in that case, but it still reads the merchan flag and the state code, so the whole operation aborts. A missing customer should not block the order. Without the merchan reference or the state charge, the order should still produce a pre-sale. The pre-sale's tax total (vTotTrib) should also reflect the final item list rather than an intermediate one.

The method looks up pess with FirstOrDefault on os.idDestinatario, so pess can be null. The comment near the lookup admits the code below reads it without checking. Customer prices and crediting are already guarded by "if (pess != null)". Two later reads are not. One is the check on pess.recebeMerchan that chooses between the "ROTA" partner reference and the "O.S." reference. The other is the check on pess.codigoUF == "BA" that adds the state charge on valAgua and valTamp. Either one throws when no customer is found.

I'm putting a null check inside each of those two conditions rather than returning early or throwing a validation error. A missing customer is already treated as allowed. With no customer, the order falls through to the "O.S." reference and gets no BA surcharge, which matches how prices and crediting are skipped. I'm also updating the comment at the lookup to list what gets skipped. A test should run an order whose idDestinatario has no Pessoa. It should check that the pre-sale is created with the "O.S." reference and no state charge. It should also confirm that a BA customer and a merchan recipient still behave as before.

Separately, preVenda.vTotTrib is currently summed over ItensPreVenda with idSituacoesItens == 1, before the payment handling and the product/service validation further down. Items or their vTotTrib values are probably still added or changed in that stretch. I'm moving the same rounded sum to just before AddObject so that it covers the finished item list. A test should compare vTotTrib with the sum over the active items that are actually saved.